Paths to the StaticResources folder and to the per-user proftests.xml file are built by gluing backslashes onto strings. That ties the application to Windows separators. These paths should be built portably, with the same folders found as before, and with the same trailing separator on the resource folder. Unused usings should also be tidied away.

Right now the resource-folder helper builds its result from Application.StartupPath plus literal backslash text. When a debugger is attached, it appends "\..\..\StaticResources\" and normalises that with Path.GetFullPath. Otherwise it appends "\StaticResources\". The same pattern appears in a components helper. The FILEPATH fields elsewhere do it too, by appending @"\proftests.xml" to Application.UserAppDataPath. Hard-coded separators only work where backslash is the separator. I want Path.Combine with the "..", "..", "StaticResources" segments instead. Callers probably concatenate file names directly onto the folder string, so I still append Path.DirectorySeparatorChar. That keeps the trailing separator those callers rely on.

I keep GetFullPath in the debugger branch so the ".." parts still collapse. While I'm in here, I'll drop the now-unused usings for the LimsReport, CopyReport, CopyMultipleMethodsReport and MessageResources namespaces. A test should check that both branches end with a separator, and that the debug path resolves two levels above StartupPath.